When Tune is called twice before the engine processes its command queue, the second call's value and event type overwrite the first. Operate then applies the second value twice, and the first tune is lost. Each Tune call should take effect with its own value and event type, in the order the calls were made, so replays and protocols stay correct.

Today Tune stores its argument in the single fields tuneValue and tuneEventType under syncRoot and enqueues a Commands.Tune into cmdQueue. The command and its data are kept apart. cmdQueue can hold several Tune commands, but the fields hold only the last value, so every pending Tune handled in Operate reads the same value. The doc comment on those fields already describes this behaviour. I pair each Tune command with its own data by putting a (value, eventType) tuple on a second queue at the moment the command is enqueued, inside the same lock. In the Commands.Tune branch of Operate I dequeue one tuple into the existing fields. That way the rest of that branch, which sets the pressure calculator and then the time calculator, keeps working unchanged.

I keep the fields rather than removing them, since other code probably still reads them. That still needs a check. Both queues grow together under syncRoot, so a Dequeue for each Tune command stays in step as long as no other code path pushes Commands.Tune directly. That is worth checking too. A test should call Tune twice with different values and event types before one Operate, and assert that both are applied in order.